The Home buttons are wired to UIManager.BackPage, but that returns to whatever page was shown before, not to the home page. A Home button should always land on the home page, whatever path the player took to get there, so navigation stays predictable.

Right now ChangePage pushes the current index onto a private history list before showing the new page. BackPage pops the last entry and shows it. So a Home button on, say, CreditModePage returns to the level-select or win flow instead of home. The list also grows with every ChangePage after the first and is never cleared. BackPage on an empty history would index at -1 and throw. I'm dropping the history entirely. ChangePage does the showing itself again, and BackPage simply calls ChangePage(Page.Home). I keep the BackPage name, not a new method, because the buttons are probably hooked to it in the scenes, and renaming would mean rewiring them.

Tests that used BackPage as "return to previous" now have to navigate explicitly. In the endless-run test, coming back from the character page (index 4) to the game-over page uses ChangePage 6 before OnCharacterPage and OnRefreshButton. The checks should still show index 4, and then index 1 with the player alive and score "0". A menu test should also pin that a Home button leads to page index 0.